When a request or a save fails and is retried, the app freezes: the wait before each retry blocks the main thread, for a full second in one place and for a growing time in the save path. The save path has a second problem. After a partial failure it can keep more than one cache-clear listener alive, so one failure can lead to several retries or answers. Retries should wait without freezing the main thread, and each failed save should lead to exactly one retry or one answer.

Both retry paths build a `repeat` action that calls `Thread.Sleep` and then `req()`. The first comment already says this runs inside a `MainThreadActions` callback, so the main thread is blocked for the whole second before the retry. In the save path the sleep is `500 * try_counter` ms, so each retry blocks longer than the one before. The fix is to queue `req` through `MainThreadActions.Add` with a delay in seconds instead of sleeping: 1 for the first path and `0.5 * try_counter` for the save path. This keeps the same delays, and `req` still runs on the main thread. I still need to confirm that `Add` has a delayed overload taking seconds as a double. A background thread followed by a post back to the main thread would also work, but it adds threading for no gain.

In the save path, `on_clear_cache` subscribes to `MarkersCacheCleared` and unsubscribes only once the stored changes id equals `oldChangesId`. When the ids differ, it calls `repeat()` and stays subscribed. A later cache clear can then fire it again, which starts a second retry. Each retry that fails again also subscribes a fresh handler, so handlers pile up. The same applies to the `!project.IsOpened` branch, which answers but leaves the handler attached. I will move the unsubscribe to the top of the handler, so every run detaches it whichever branch it takes. A retry that fails again then subscribes its own single handler. The mismatch branch already retried right away rather than waiting for the next clear, so the retry on that path still comes right away. I will update the comments to match.

A test should check that the main thread keeps processing other actions while a retry is pending. It should also pin down that repeated failures followed by extra cache clears give exactly one retry per failure, and that a closed project produces one answer. The existing cap that the retry counter enforces should stay unchanged.